Neon Rider's ending does not work as designed. Every ride through it ends the same way: the rider is pulled off the cart into the neon room, put back, and the final scene loads. The final choice and the final transition sit further along the course, past the pull, so a normal ride never reaches them. The scenario also has no cart of its own in the menu. Neon Rider should get its own cart. Riding that cart should keep the pull into the neon room and end in the final scene with the final transition. Riding another scenario's cart should skip the pull and end with the final choice, which returns the player to the menu. This way every part of the ending is reachable.

Right now NeonRider wires up the pull gate (a TriggerObject) and the ChangePlayerLocation on the pull object with only CoasterMode set to CASUAL, so they fire for every cart. After that the script places TriggerFinalChoice at Rides.Final - 25f and a FinalTransitionGate at Rides.Final - 15f, which activates an inactive FinalTransition object carrying TriggerFinal. The summary already admits that only `enter` gets past the pull to those. The Rides FinalScene ends the ride with a TheEnd object whose TriggerFinal uses ExecuteOnEnable and a 5-second delay. So the final choice and the transition are dead content in the plain ride.

I'll separate the two endings by cart type rather than moving the triggers along the track. This needs a Neon Rider cart in the Catalogue, which I'm adding under the NEON_RIDER sku. The pull's TriggerObject and ChangePlayerLocation get CartType.ORIGINAL. TriggerFinalChoice gets CartType.NOT_ORIGINAL, moves earlier to Rides.Final - 65f, and its Delay drops to 1, so a foreign cart ends the ride there. The FinalTransition no longer belongs on the course, because the original cart leaves the track for the final scene. It moves into FinalScene, replacing TheEnd, as an always-active object with TriggerFinal (Delay 5) and the FinalTransition component. Without ExecuteOnEnable, the FinalTransition probably drives the TriggerFinal itself. I still need to check that it does, or the final scene would never end. I'll also update the NeonRider summary and add a summary on FinalScene.

The new cart lengthens the cart list. The MenuRules wrap test needs one more RightArrow to reach the Sleigh before wrapping to RockFallsCart. A new scenario test should select NEON_RIDER in Singleplayer, switch to another cart with LeftArrow, buy it, and ride. It should then assert that the state goes from PLAYING to MENU, which pins down the final choice as the ending for a foreign cart.